The Flickr and Facebook upload tests each carry their own copy of the same fake web service. Each copy finds a free loopback port, starts an HTTP listener, records incoming requests on a background thread, answers them, and drives the shared photo upload task with a hand-built set of mocks. The two copies already differ in small ways, such as how the path is recorded and whether the body is unescaped. Any fix to one has to be repeated in the other. I want both suites to use one shared test host, and the Flickr tests should keep passing against it.

Today the Flickr test class owns an HttpListener. Its constructor probes a free port with a TcpListener on the loopback address and builds a URL ending in "/services/". It starts the listener and points FlickrSettings' ApiUrl at that URL. The Upload helper starts a background thread that reads each request body through Uri.UnescapeDataString. It records "METHOD AbsolutePath\nbody" and calls the answer function with the body only. Every reply goes back with the default status. The helper then mocks IExportStatusController to capture the registered IProgression, IExportStatusService, and an INetworkConnectionHelper that reports a connection. It builds a PhotoUploadTaskFactory with mocked processing and noise-correction services, executes the task and waits for it. The Facebook tests do nearly the same thing with "graph", PathAndQuery, no unescaping and explicit status codes.

The need is plain duplication. The host is being pulled into a shared support class, UploadTestHost, which takes the path segment and an unescape flag. It exposes Url and Requests, and runs the upload given the plug-in's client factory, its upload-info factory, and an answer that returns (status, body). For Flickr that means constructing it with "services" and true, so bodies stay unescaped as they are now. The listener, the port probe and all the mock wiring leave this file, along with the System.Net, Sockets, Text, Threading, Helpers, Processing, Tasks and ExportStatus usings. Dispose calls server.Dispose instead of Close.

I keep the existing requests field so the assertions don't change. It becomes a reference to server.Requests, assigned in the constructor, because a field initializer can't read another instance field. The Upload helper keeps its signature, taking Func<string, string>. It wraps the answer as Tuple.Create(200, answer(request)). Flickr never set a status before, so an explicit 200 keeps the same behaviour. The network mock comes from UploadTestHost.Online(), which probably returns a connected helper like the inline mock did. I could have kept Flickr's own host and only shared the mock wiring. But the divergences between the two copies are exactly what is worth removing, and the flag covers the one real difference.

Two semantic shifts need care. First, the shared host records Url.PathAndQuery rather than AbsolutePath, so a Flickr request with a query string now includes it in the recorded line. Second, the answer callback now receives the whole recorded request ("METHOD path?query\nbody") instead of only the body. Flickr answer lambdas that match with Contains should still work because the body is inside that string. Any lambda that compares the body exactly, or relies on its start, must be checked. Any assertion comparing a recorded request against "POST /services/..." also needs a look in case a query now appears. I'm updating the helper's summary to say the server answers each request "of it" rather than "of its body" to reflect this.

Outside this file, the test project needs a reference to wherever UploadTestSupport lives. The shared host references IExportSession and IPhotoUploadClientFactory, so that project needs the matching export references. FlickrClientFactory and FlickrPhotoUploadInfosFactory must fit the host's parameter types. I still need to check that by compiling.

The tests themselves should keep pinning down what they did. That covers the method, path and unescaped body of each call to the services endpoint, the progression returned from the registered controller, and the failures raised on error replies. If I touch any answer lambda or request assertion for the PathAndQuery change, the test should still show the request the plug-in actually sends.